The test helper that marshals work onto the shared UI thread can hang the whole test run. A call onto that thread waits forever if the thread is stuck. An exception thrown on the UI thread outside such a call, for example from Mono's own painting after a window closes, stops at a dialog. Tests should fail or report instead of freezing.

Right now `Do<T>` calls `Invoker().Invoke(f)`, and `Do(Action)` calls `Invoke(a)` directly. Both block with no limit. If the UI thread is busy, say stuck in a modal message box or a loop, the test thread never returns. I'll switch to `BeginInvoke` and wait on `AsyncWaitHandle` for 120 seconds. If that runs out, I throw a `TimeoutException` so the test fails with a clear message. Otherwise `EndInvoke` returns the result, and it should still pass along an exception thrown inside `f`. `Do(Action)` becomes a wrapper over `Do<object>`, so both overloads get the same timeout.

The other case is an exception raised on the UI thread outside any delegate we sent. The default handling can show a dialog that blocks the thread. On that thread, before the control is created, I set `UnhandledExceptionMode.CatchException` and hook `Application.ThreadException` to write the exception to the console. A test should check that a UI thread that never answers ends in a `TimeoutException`. It should also check that an exception inside `Do` still reaches the caller.